A flat-roof solar area that has module rows laid into it does not get a usable parts list. The list either stays empty or goes stale as the rows or the plant origin change, and the parts list toolbox pane has nothing correct to show for it. Pitched-roof plants already get a parts list that the pane can display. Flat areas should behave the same way: their list should be rebuilt from their module rows and cover the modules, the flat-roof rails, the stands and the clamps. Without this, users cannot price or order material for flat-roof plants.

The existing tests already check that the parts list pane shows one grid row per item and the summed price in lblSumValue for a plant. For a BaseSolarArea from the Flat namespace, the SolarPlantPartsListProperties attached to the area probably is never filled from the area's module grid. It is also probably not refreshed when rows are laid in or the origin moves. So the list does not match what is actually drawn.

I want the list rebuilt from scratch from the current rows each time they change, rather than patched item by item. The rows can be replaced wholesale, and setting the plant origin can shift which modules fit. An incremental update would have to track every one of those paths and would drift. Rebuilding from area.Props.Grid makes the module count in the list equal ModuleCntCommon by construction. The rails, stands and clamps then derive from the same rows.

One detail still needs a look: how the area's module file maps to an article. The module lives under a Flat folder as SV-235-2.cyg, and that has to come out as article 5538. The lookup should key on the article and not on the full path. I also need to check that the pane picks the area up as a plant in its own right. The rebuild hook on the flat-area side, wherever rows and origin are committed, is the other place that changes.

For the test, I need to drive the real tools rather than build objects by hand, so the change hooks fire. A small Start helper does this. It looks up the window's tool categories through the cx field. It finds the tool whose own click handler or one of its how-tools' handlers has the given method name. It invokes that handler with the parent tool's ToolID and the active view. It then hands the given points to the program in pairs, answering any dialog with OK. The test draws a 10 by 6 rectangle area, lays modules at its centre, and sets the origin. Only after all three steps does it read the list.

The test should pin down the following. The module count is greater than zero. The amount for 5538 equals that count. Articles 4537, 6536, 1536 and 2536 are present. I leave their exact amounts unchecked, since the rail and stand quantities depend on rules I don't want frozen here. Finally, after activating the PartsListHandlingControl, its dataGridPartsList has exactly as many rows as the list has items. That shows the area is the pane's only plant and nothing is duplicated.